Treasure identities are passed around as bare Guids, so any Guid can be handed over as a treasure id without complaint. Treasures should carry a distinct, typed identity. That makes mix-ups show up at compile time, and treasurers can later fetch treasures held by a connector.

Right now SQLiteTableProvider.FromReader builds a new Treasure straight from System.Guid.NewGuid(). That ties this file to the raw-Guid constructor I am replacing with a typed TreasureId from Client.Glossary. Every place that constructs a Treasure has to wrap the Guid, including the JSON converters that parse the treasure-id prefix and the Treasure type converter. ITreasurer.SaveTreasure takes a TreasureId instead of a Guid. The convenience extensions that saved under a fresh Guid or opened by Guid go away, and OpenTreasureAsString takes a TreasureId. I keep the wrapping at each call site rather than adding an implicit conversion, because an implicit conversion would bring back exactly the silent Guid mixing I want to stop.

Here I also mark SQLiteTableProvider as ITypeConvertable. I still need to check that a converter is registered for it and that it satisfies whatever that interface requires. A test should build a provider through FromReader with DiskTreasurer and SqlitePlatform, then query it through a script expression. It should assert that the provider stays an SQLiteTableProvider and that filtering still returns the right row.